The level screen stores the tens and ones digits of the level number in fields named shiPadding and gePadding. These values are digits, not padding, so the names mislead anyone reading the code. I want them renamed to say what they hold, with no change in behaviour. The other misnamed "padding" and timer fields elsewhere should get matching names.

Right now LevelManager takes GlobeBoard.loadSceneNumber, which may first be parsed from MadLevel.arguments. It splits the number into tens with /10 and ones with %10, stores them in shiPadding and gePadding, and writes each one as a sprite name on levelShi/levelGe and finalShi/finalGe. The arithmetic is fine. The only problem is the names: "padding" suggests layout spacing, while "shi" and "ge" are the tens and ones places. I will rename them to shiDigit and geDigit. I keep the shi/ge prefixes because the UISprite fields already use them, and renaming those public fields would probably break their serialized links in the inspector.

Both fields are private and only Start uses them, so nothing outside this class should need to change. I will apply the same naming in GameManager and in the other "padding" and timer fields, such as timeTime becoming playTime, so the project reads the same way throughout. Nothing changes at runtime. A check should confirm that level 12 still shows sprites "1" and "2" on both the level and final displays.